SpawnEnemy's default thresholds for bands 6 through 14 restart at 0.2–0.8, below selettore5. That breaks the ascending sequence, and every level has to close bands 6–21 by hand. The defaults should leave only the first five bands open without any extra configuration.

Right now selettore6..9 default to 0.2–0.8 and selettore11..14 do the same. The comments in spawnEnemy already say that these bands come out empty, since a band like [selettore5, selettore6) with 1 and 0.2 can never match. But the defaults don't read as an ascending ladder. The hall test and the scene setup in Program both write 1 into selettore6..21 by reflection to say "five enemies." I'll make every default from selettore6 on equal to 1, the same as selettore5. Then the later bands are plainly empty by default and can still be opened in the Inspector. I'll also reword the two comments in spawnEnemy to match the new defaults.

Once that's done, the reflection loops in Program and in the band test can go. The test should then assign prefabs for all 21 NewPlatform slots and roll the spawner with nothing overridden. It should assert that exactly one clone exists, in the expected band, and that none of enemies 6–21 appear. That pins down the claim that the defaults alone keep those bands closed.